When a stone lands on a progressive icon during a spin that changed game stage, the progressive icon animation and counter update use the pre-change stage. The wrong stage's visuals and values show. Both steps should follow the stage that applies once the change has happened.

In this block, after the substitute and fly-ball actions, the code queues AnimateProgressiveIcon and UpdateProgressive, and passes both the raw gameStage. The code has a stageChanged value next to it, so a spin can move to a new stage. Using gameStage unchanged means both actions can act on the old stage's progressive icons and counters, even though the stone is landing in the new one.

I will wrap the stage argument in both calls with a small CorrectStage(stageChanged, gameStage) helper. It returns the stage that should apply when stageChanged is set and otherwise gives back gameStage unchanged. I prefer this to adjusting gameStage earlier in the method, since other actions in the method may still need the original stage. I haven't checked that yet. The check after UpdateProgressive compares _progressiveValueList[destinationId] with sizeList[destinationId] and does not use the stage directly, so it stays as it is. I also need to check where sizeList and destinationId come from: if they depend on the stage, they may need the same correction. A test should cover a spin that changes stage and assert that the animation and the counter update target the new stage. It should also check that a spin without a stage change behaves as before.